SystemsLegacy still imports the old TelriRo.Shared component, grid and systems namespaces, which the rest of the web project is leaving for TelriRo.Web ones. Its single-system selection callback also uses a parameter name that the systems grid it hosts probably does not declare. That breaks the build or throws when the grid renders. It should compile against the new namespaces and pass the selected system back again.

Right now the component pulls BaseComponent and the grid and systems templates from TelriRo.Shared.Support.Components, TelriRo.Shared.Templates.Grid.Legacy and TelriRo.Shared.Templates.Systems. Other legacy components are switching to TelriRo.Web.Support.Components.Base, TelriRo.Web.Shared.GridTemplates and related TelriRo.Web namespaces, so I point these usings at TelriRo.Web.Support.Components.Base, TelriRo.Web.Shared.GridTemplates and TelriRo.Web.Shared.Systems. In the render tree, attribute 10 binds an EventCallback<SystemModel> under the name "SystemModelSelected". Blazor matches attribute names to parameters only at runtime, so a wrong name compiles fine and then throws when the component renders.

The child's single-model callback is probably called ModelSelected1, next to ModelSelected, which takes the (SaleConcept, SystemModel) tuple at sequence 8. So I rename the attribute and keep sequence number 10 and the OnModelSelected(SystemModel) handler as they are. I could rename the child's parameter instead, but other hosts probably bind the existing name, so changing it here touches less. I still need to check that name in the child. A test should render SystemsLegacy without an unmatched-parameter exception and confirm that picking a single system reaches OnModelSelected.